A rekey fails when the new key pair is to be created with a per-use login requirement, meaning the token asks for a fresh login on every use of the private key. Building the certificate request means signing it on the token with the new private key, and that signature is attempted without the extra login such a key needs, so the token refuses it and the run stops. Rekeying should produce a signed request whether or not the new key asks for a per-use login, using the PIN the user already supplied, and behave as it does now for ordinary keys.

Today the instance entry point opens a user session with the PIN, then calls the static CreateRequest overload with the session, the predecessor certificate, the authorization, spec, plan and placement. The PIN goes no further than opening the session. Inside, RekeyRequestBuilder.Build receives a callback that signs with CKM_SHA256_RSA_PKCS on the new private handle through the plain session.Sign overload. For a key whose planned attributes, held in wants, set AlwaysAuthenticate, the token probably requires a context-specific login right before the signing operation. The session login alone does not cover that, so the signature fails. The existing check near the top of CreateRequest is about the old key: one that needs a per-use login stops the run early. It says nothing about the new key, so that check stays.

The fix is to carry the PIN into the static CreateRequest as one more parameter and, in the signing callback, branch on wants.AlwaysAuthenticate. When it is set, the callback uses the session.Sign overload that takes the PIN and performs the context-specific login as part of the operation. Otherwise it keeps the current call. I prefer branching over always passing the PIN. A context-specific login on a key that does not ask for one may be rejected by some tokens, and keeping the plain path leaves ordinary keys on exactly the behaviour they have now. Doing my own separate login call inside the callback would only duplicate what that overload already does. I also update the comment at the entry point, which says only the placement is handed to the static overload.

Every caller of the static CreateRequest needs the new argument. The one in the instance method is the obvious one, but I should search for others. A test should use a fake session. With wants.AlwaysAuthenticate true, it should check that the PIN-taking Sign overload gets the user's PIN. With it false, it should check that the plain overload is used. Both cases should still yield a request.